Creating and disposing remoting proxies from several threads at once is unreliable. The shared static list of live proxies is created, added to, removed from and checked for emptiness without a common lock. That can corrupt the list, or close the shared IPC channel while another proxy is registering. Registration, removal and the "last proxy closes the channel" step must be consistent under concurrent use.

Today ServiceRemotingProxy keeps a static proxies list and a static channel. The Providers getter takes lockObject only long enough to return the list reference. Every subclass then calls Add or Remove on it outside any lock. The base constructor lazily creates the list with an unguarded null check, so two threads can each create one. Cleanup reads Count == 0, closes the channel and clears the proxies, all unlocked. Another thread can register a proxy between that check and CloseChannel and end up with a dead channel. PushAppRemotingProxy has the same shape with its own list.

Locking inside the getter alone cannot help, because the mutation happens after it returns. So I'm making lockObject protected and having each subclass wrap its Providers.Add and Providers.Remove in it. The base constructor's lazy init and the whole empty-check, close and clear sequence in Cleanup also go under the lock, which keeps them atomic with respect to registration. The getter now creates the list on demand, so callers never see null after ClearProxies. Monitor is reentrant, so the subclass Cleanup locking before base.Cleanup runs is harmless. I still need to confirm lockObject is actually initialized somewhere, since locking on null throws. A test should create and dispose many proxies in parallel and assert two things: no exceptions, and the channel closes only when the list is truly empty.